When a test routine in the BS6 test routines view cannot read its ECU node from the vehicle, the failure is hidden. The node read swallows any error and hands back nothing. One handler still opens the injector cut-out test page with no node. Another fails later with a null dereference whose message says nothing useful. Several handlers' error paths only clear the busy flag, so the technician sees nothing happen and nothing is logged. A failed read, or any other error in these handlers, should log the real cause, show the technician an error message, and never open a test page without its node.

Today ReadNodeFromVehicle runs its work in a task. It reads all nodes, because the id list passed to the reader is empty, then picks the one whose id text matches. Its own catch turns every failure, including the "Node … not found in the product." exception it throws itself, into a null result. Callers cannot tell a failed read from a good one. The injector cut-out handler passes that null straight into InjectoreCutOutTestRoutinePage. The EGR valve handler dereferences physicalnode.NodeId.Id, so it throws a NullReferenceException instead of the real cause. Several handlers' catch blocks only set Working back to false. An exception there leaves no log entry and gives the technician no feedback.

The root cause is the catch in ReadNodeFromVehicle. I could add null checks in every caller, since the current contract invites that. But each caller would then need its own message, the real exception text would still be lost, and any future caller could forget the check again. I'd rather have the method log the exception through serviceFactory.Log and rethrow it. The task then faults, the await in each handler throws, and the handler's existing try/catch takes over. None of the later steps in that handler run, so no page is pushed with a null node. The exception the technician sees is the real one, whether a read error or the not-found message.

For that to be visible, the handler catch blocks that only reset Working need the same treatment. Each will log ex.ToString() and then await DisplayAlert with ex.Message. Working is reset first, so the UI is no longer busy while the alert is up. A read failure will then be logged twice, once inside ReadNodeFromVehicle and once in the handler. I accept that, because the inner entry records where it failed and the outer one records which routine was running. The comments that describe null results also become wrong. I'll reword them on the injector call site, the EGR dereference and the method summary, and next to the not-found throw, to say the task faults and the caller's catch reports it.

The EGR handler's catch probably already reports its message, since its comment says so, but I still need to check that. I also still need to check whether any other caller of ReadNodeFromVehicle relies on a null return and would now see an exception it doesn't handle. Separately, the read helpers in the other test-routine view wait on an AutoResetEvent and never release it. I'll dispose it after WaitOne there. That doesn't change behaviour here, and the indefinite wait when the reader never completes remains.

A test should stub the vehicle reader to fail, and separately to return nodes with no matching id. It should then check that the injector and EGR handlers push no page, that an alert appears carrying the underlying message, such as the not-found text, that an error is logged, and that Working ends up false. A successful read should still push the page with the matched node.